Every task detail model in the shared presentation layer (manual, outbound HL7 message, outbound HL7 file, and probably others) has its own copy of the same code: the edited task, its scenario suite, the read-only flag, the four wait settings (min/max wait before start, min/max wait after end), change notification, and returning the edited task. Any fix or new common setting has to be made in every model, and the copies can drift apart. These shared parts should be defined once and reused by every task detail model. The editors must behave exactly as they do now.

Right now OutboundHL7FileTaskDetailModel implements INotifyPropertyChanged itself. It declares Task as an OutboundMessageTaskDefinition with a private setter, along with ScenarioSuite and a settable IsReadOnly. Its constructor assigns those three and sets _logsEnabled from whether task.LogsFilePath is empty. It then declares MinWaitBeforeStart, MaxWaitBeforeStart, MinWaitAfterEnd and MaxWaitAfterEnd. Each of these returns early when IsReadOnly is true or the value is unchanged; otherwise it writes to Task and raises a notification. Finally it has its own PropertyChanged event, GetObjectFromModel returning Task, and a protected OnPropertyChanged. OutboundHL7TaskDetailModel and ManualTaskDetailModel carry the same block almost word for word, and only the task type differs.

The cause is that no common ancestor exists, so each model starts from the interface and rebuilds the plumbing. I'm adding an abstract generic BaseTaskDetailModel<TTask>, constrained to BaseTaskDefinition, that owns Task, ScenarioSuite, IsReadOnly, the four wait properties, the event and OnPropertyChanged. I'm making it generic rather than holding a BaseTaskDefinition because the derived models use Task for type-specific members such as Encoding, FilePath and LogsFilePath. A non-generic base would push casts into every derived property, and Task would lose its concrete type for callers. Keeping TTask means Task stays an OutboundMessageTaskDefinition here, and GetObjectFromModel can keep its typed return if the base defines it the same way. I need to check the rest of the new class to confirm that before I delete the local copy.

In this file, the class now derives from BaseTaskDetailModel<OutboundMessageTaskDefinition>. The constructor chains to base(task, isReadOnly, scenarioSuite) and keeps only the _logsEnabled line, which reads the task parameter rather than the property, so ordering isn't an issue. I'm dropping the duplicated properties, the event, GetObjectFromModel and OnPropertyChanged. The file-setting method that picks a library file or a local file still calls OnPropertyChanged for FilePath and LibraryFilePath, so the base method has to be protected, not private. The Encoding setter and the other type-specific setters depend on the same thing. When I touch the Methods region I should also keep its indentation consistent.

There are some edge cases. OutboundMessageTaskDefinition must actually derive from BaseTaskDefinition, and BaseTaskDefinition must expose the four wait fields, or the constraint won't compile. This probably holds, since the old code already read those members, but it needs a look. Property names stay identical, so view bindings to MinWaitBeforeStart and the others should keep working. IsReadOnly keeps its public setter, so anything that toggles it at runtime still works. Task's setter stays private, now at the base level, so derived models can't reassign it. None of them did.

The same conversion applies to OutboundHL7TaskDetailModel and ManualTaskDetailModel, and probably to any other task detail model with this pattern. I also need to check whether any code declares variables as INotifyPropertyChanged or reflects on the concrete classes, because the interface now arrives through inheritance. The `using System.ComponentModel` in this file may become unused. I should also search for callers of GetObjectFromModel to confirm they still resolve to a method with the right return type.

Tests should cover the following for this model through the base:
- Setting a wait value while IsReadOnly is true leaves the task unchanged and raises no event.
- Setting the same value raises no event.
- Setting a new value updates Task and raises PropertyChanged with the matching property name.
- GetObjectFromModel returns the very instance passed to the constructor.
- LogsEnabled starts false when LogsFilePath is empty and true otherwise.
- The file-setting method still notifies both FilePath and LibraryFilePath.